Some local variables in the session-handling and registration code carry numbered names such as server1, s1, n1 and result2. These names say nothing about what the variables hold, which makes the code harder to read and maintain. I want descriptive names, with behaviour left exactly as it is.

In the session-state handler, when the state `ss` is closed or open, I look up the server with `this.getServer(guid)` into a local called `server1`. If it is not null, I set `ServerState` to "Server Not Responding" or "Server Responding". Each branch declares its own block-scoped `server1`. Renaming it to `server` in both branches introduces no conflict, and the logic, null checks and strings stay the same. I chose `server` because it matches the type name and says what the variable is.

The same cleanup applies in a few other places. In the packet handler, `s1` becomes `server` in both places where it is declared. The loop variable `n1` over the status nodes becomes `stat`. In the registration code, `result2` becomes `doneResult`, because it holds the return value of `ActionDone`.

This is a rename only, so no new tests are needed. The existing behaviour should still pass, and the build must still compile. I still need to check that no outer `server` is shadowed in these scopes.